The comments above the store tests open with "Job 1", "Job 2" and "Job 3". These labels are work-order numbers that mean nothing to someone reading the tests. The comments should describe each test by its subject alone: the general store, the black market and secret store, and the refresh. That way they stay accurate if the tests are reordered or new ones are added.

Three test comments in Game.Tests begin with a numbered prefix: "Job 1, the general store", "Job 2, the black market and the secret store", and "Job 3, the store's refresh". The rest of each comment already describes the behaviour on its own terms. For example, the general store shows its goods in slot order, a buy sends PLAYER_STORE, and a refresh at refreshNum 1 asks for 20 gold. The numbers only mirror the order the tests appear in the file. They add nothing for a reader, and they would read as wrong if a test moves or one is inserted between them.

I am dropping the "Job N," prefix and capitalising the leading "The" in each comment. I am not renumbering or recasting anything else, because every detail of each description still matches its test. Only comments change, so test behaviour stays the same and no new test is needed. I will search the file for any other "Job" references so the cleanup is consistent. The method names, such as TheBlackMarketAndTheSecretStoreSellFromTheirTabs, already carry no numbering.